In the lock tests, every test that checks encryption output repeats the same block. It runs qpdf with --show-encryption and the owner password, then loops over an inline array of expected lines and asserts that each one is in the output. The repetition makes the tests noisy and hides what each test actually expects. I want each test to simply state the lines it expects qpdf to show, with the qpdf call and loop written once. The assertions themselves must not change.

Right now Locks128BitsWithEachPermissionAsAsked and Locks40BitsWithItsFourPermissions both capture the text of Qpdf("--show-encryption", "--password=owner", file). Each then iterates over a braced array literal and calls Assert.Contains on every entry. The only thing that differs between them is the list of expected strings: revision, user password and permission lines. Any further test checking encryption would copy the same five lines again.

I'll add a private Shared helper next to NewPdf that takes the file and a ParamArray of lines. It runs the same qpdf command and asserts Contains for each line. With ParamArray, the callers pass the expected strings directly, with no array literal, so each test reads as a single statement of what it expects. I considered a helper that returns the shown text and leaves the loop in each test, but that removes only half of the duplication. Keeping the asserts inside the helper is simpler. The owner password stays fixed as "owner" inside the helper, because both tests encrypt with that password. If a later test uses a different owner password, the helper would need a parameter for it, but nothing needs that today.

Behaviour must stay identical. The same command and arguments are used, the expected strings are passed verbatim, and the first missing line still fails the test. The trailing Assert.NotEqual on Qpdf("--check", file).Code in the 128-bit test stays where it is, because it is a different check. There are no new tests. The existing ones already cover this, and they should pass unchanged.